The save-data and options tests compare against bare integers such as 12 and 1 where the values are really a gun power-up type and a language. Readers cannot tell what is meant, and the tests break silently if those enum values are renumbered. The expectations should be written in terms of the named values they stand for.

In SaveDataTests, after DataManager.SetCheckpoint(1500, StageCheckpoint.Pitch), the test expects checkpointGunPower1 to be (int)PowerUpType.MLaser and the other three slots to be the literal 12. That 12 is probably the integer value of PowerUpType.BaseFiring, the default firing mode for an unpowered gun. OptionsTests has the same kind of problem: highestLanguageId is set to 1 and saved.language is checked against 1, while the displayed code "JP" shows that 1 means LanguageId.Japanese.

I'll replace those literals with casts of the enum members: (int)PowerUpType.BaseFiring for the three gun slots, and (int)LanguageId.Japanese in both places in the options test. The first slot already uses this cast, so the array becomes consistent. The saved fields stay ints, so I'm changing only the expected values, not the data. What each test asserts stays the same, but the checks now follow the enum definitions. I should confirm that BaseFiring really equals 12 so this stays a pure readability change.